The profile screen shows the wrong age for anyone whose birthday has not yet come this year. It subtracts birth year from the current year, so it is a year too high until the birthday. It also mixes up pictures. After viewing a Facebook-linked player's profile from the leaderboard, opening a profile with no Facebook ID, such as a guest's own, can still show the previous player's photo instead of the default picture. Both errors show wrong personal details to players. Ages should count only completed years, and profiles without Facebook should always show the default picture.

In `ProfileScreen`, `myAgeText` is filled with `DateTime.Now.Year - data.Birthday.Year`, or "Classified" when the birthday is the default `DateTime`. That is a whole year too high from 1 January until the birthday itself. For the picture, the no-Facebook branch assigns `myImage.sprite = defaultProfPic`. The Facebook path probably sets `overrideSprite`, since that is what the test reads back. A Unity `Image` draws `overrideSprite` over `sprite` when it is set, so a photo left from the last profile keeps showing. The screen object is reused between profiles, which is why a guest opening their own profile after the bot's still sees the bot's face.

For the age, I keep the year difference and subtract one when `DateTime.Now` is earlier than the birthday moved into the current year with `AddYears(Now.Year - Birthday.Year)`. `AddYears` turns 29 February into 28 February in non-leap years, which is a fair rule. Because the birthday date has no time part, the comparison is false from midnight on the birthday, so the new age shows for the whole day. For the picture, the default has to go into `overrideSprite` too, so it replaces whatever the last profile left there. Clearing `overrideSprite` and setting `sprite` would also work, but using the same property as the Facebook path is simpler and matches it.

The existing tests hard-coded ages as plain year differences, so they would only pass with the completed-years rule by luck of the calendar. The editor test saves 1999-2-28, so its expected age must drop by one before 28 February. For the leaderboard test, I give bot 9002 a 1992 birthday on tomorrow's date, so the age is one less than the plain difference. On 31 December, tomorrow is 1 January of next year. The 1992-1-1 birthday has then already passed this year, and the test checks `next.Year` against the current year to allow for that.

The test should also cover the picture. It can read the private `myImage` field by reflection and wait until the image is enabled after the bot's profile loads. It then notes the `overrideSprite`, goes back to the main menu, opens the guest's own profile, and waits for the player's name. Finally it checks that the sprite is no longer the bot's one. Comparing by reference is enough here, and the test does not depend on which default asset is used.